On the contacts list, the Filter and Clear Filter toolbar buttons do nothing when clicked. The user picks a column in the "filter by" combo, types text and clicks Filter, and the list stays the same. Clear Filter does not restore the full list either. Also, under Mono the list's background fill and remove work touches the controls from off the UI thread, which Mono does not allow. Both buttons should work, and the form should run correctly on Mono.

Today tsbtnFilter_Click and tsbtnClearFilter_Click are empty handlers, so neither calls FillContactsData. I'll have Filter call FillContactsData with tscbFilterBy.SelectedIndex + 1 and false. The +1 is there because the fill treats the filter column as one past the list column, so combo index i becomes filter column i + 1. That probably also makes 0 mean no filter, so Clear Filter passes 0 and false. I should check that the fill really reserves 0 this way. I also need to decide what happens when no combo item is selected. SelectedIndex is then -1, which gives 0 and therefore just reloads the list unfiltered. That seems acceptable, but it should be confirmed.

bwFillContactsData_DoWork and bwRemoveContact_DoWork drive lvContacts directly (BeginUpdate and the like). On Mono that must happen on the UI thread. Rewriting each worker is a large job. Instead, when a handler finds it is running on a thread-pool thread, it marshals itself to the UI thread with BeginInvoke, blocks with EndInvoke, and returns. The worker's completion and cancellation flow stays as it is, with e filled in by the UI-thread run. The same guard and filter wiring go into the sibling list forms. A test should check that filter column n+1 is sent for combo index n, that clear sends 0, and that the DoWork bodies run on the UI thread.